Several things on the profile and menu screens are wrong. Both the player profile and the profile popup show the literal word "Title" where the player's rank title should be. The popup keeps showing the previous player's ball when the current player uses skin 0. Leaving the Player of the Week screen and coming back means a failed request no longer shows the failure panel. Spinning menu objects also get stuck when rotating around X. Each screen should show the real rank title, the right ball skin, and a working failure state every time it is opened.

Right now `PlayerProfile` and `PlayerProfilePopup` both look up `lRankInfo` and fall back to the first entry of `ASyncShopManager.ourProgression.myRanks` when nothing matches. Then they ignore it and set `myRankTitleLabel.text` from `Localizer.GetText("Title")`. The rank lookup has no effect, and every player gets the same label. The fix is to localize `lRankInfo.myRankID`. The data for this is already there, so I am not adding a new mapping. The existing profile test passes only because it expects "Title". I am adding `myRank` 1 to the PROFILE JSON and expecting "Pro" on the profile screen. The popup test already uses a player with `myRank` 2, so I am adding the Title label to its assertion and expecting "Legend". Those strings probably come from how the test fixture sets up progression ranks and localization, so I need to check that the fixture really maps ranks 1 and 2 to those IDs and texts.

In the popup, the early return fires when `myTotalBallsScored` is 0 or `mySkinNr` is 0. The comment above it says that returning early leaves the last material in place. Skin 0 is a real skin: the profile screen's comment says PYRO and ATEK with skin numbers 0 to 2 change the material. So a player on skin 0 inherits whatever ball was shown before. I am dropping the skin check and keeping only the zero-balls check. The test that currently uses skin 2 for the no-Facebook player changes to skin 0 and expects the "ATEK_0" texture. It is the first time the popup is shown, so a stale material can't hide the result.

`PlayerOfTheWeekScreen.OnEnable` adds the success and failure listeners only inside the `myIsActive == false` block, but `OnDisable` removes them every time. After one disable and enable, nothing is listening, so a failed request never switches on `myFailedRoot`. I could stop removing the listeners in `OnDisable`. That would leave the screen reacting to messages while it is hidden, so I would rather register on every enable and keep the menu navigation first-enable only. Because `OnDisable` always removes them, the listeners can't pile up.

The test extends the existing retry scenario. After the retry succeeds, it turns the week object off and on, starts `GetPlayerOfTheWeek` again, and asserts that `myFailedRoot` is active. That assertion only means something if the request fails at that point in the test setup, which I think it does given how the earlier failure is triggered. I'll confirm that, because a success would make the assertion fail for the wrong reason.

`ObjectAnimation` rebuilds the rotation each frame from `eulerAngles` plus the speeds. Unity normalizes X back toward the ±90 range when it reads those angles, so an object spinning around X can't get past ninety degrees. The fix is to store the angles in a field. It is seeded in `Start` from the initial rotation, and the speeds are added to it each frame. Y and Z behave the same as before, and X now wraps correctly. That class isn't covered in these screen tests. A test elsewhere could check that X keeps increasing past ninety over many frames.

To sum up, the tests should pin down three things. The rank title on both screens must follow the rank. Skin 0 must produce its own texture. The failure panel must still appear after the week screen is re-enabled.